QuadTree child nodes end up with wrong centres when the offset from the parent is fractional. In a tree one unit wide, the children should sit half a unit from the centre, but they collapse onto whole numbers. Small or finely subdivided trees then return wrong nodes from Seach, with wrong bounds.

Right now createNode in QuadTree works out each child's centre as x ± width and y ± width, where width is half of halfWidth. It then casts the result to short before recursing. That cast cuts off the fraction. Once width drops below one, or the centre itself is fractional, all four children land on truncated integer coordinates. They overlap or drift from the quadrants they should cover, and Seach walks into the wrong branch. The values being passed are already float, and the node stores float X and Y, so the short cast serves no purpose. I'll keep the child centres as float the whole way down, for all four quadrants.

A test should build a tree one unit wide at the origin with depth 2. It should check that searching at (0.5, -0.5) gives a node centred there with halfWidth 0.5. It should also check that a deeper point like (-0.75, 0.75) reaches a node with halfWidth 0.25. The AStarTree level and side-count work is a separate fix.